Torsion constant J is wrong for closed thin-walled cells that don't enclose the coordinate origin. The Bredt enclosed area comes out too large when a box section sits away from the origin, which inflates J. J should depend only on the cell's own geometry, wherever it sits.

In CalculateThinWalledJandTormod, each Closed segment adds a triangle between the origin and the segment to xSecondSum, using the perpendicular distance xSg times L/2. But it wraps each term in Math.Abs. That is only right when the origin lies inside the cell, where every triangle has the same sign. With the origin outside, the triangles on the far side should subtract. Taking the absolute value of each term makes them all add, so A is overstated, and it is then squared in 4A²/Σ(L/t).

The fix is to sum the signed terms and take the absolute value once, after the loop, so the winding direction doesn't matter. The open-segment term and the skip when xFirstSum is zero are unchanged. I also need to update the doc comment. A test should place a 100×100 cell with t = 10 at 100..200 and expect J = 1e7, which the old code can't produce.